In the WPF marketplace control screens, when a user confirms creating a directory that doesn't exist and the path cannot be created (invalid characters, no permission, bad drive), the app fails instead of telling them. It should show the error and keep the dialog open so the path can be fixed.

Right now, once the user clicks OK on the confirmation box asking whether to create the missing folder, the code calls Directory.CreateDirectory(pathTextBox.Text) with nothing around it. Any exception from that call escapes the handler: a malformed path, a denied permission, a drive that isn't there. At best the user gets a crash or an unhandled-exception prompt, and the dialog gives no hint of what was wrong with the text they typed.

I'll wrap just that call in a try/catch and show ex.Message in an error MessageBox. I'll also set toBeOpen to false, which, as the else branch likely does for Cancel, probably stops the screen from going ahead with a path that doesn't exist. I catch System.Exception broadly because CreateDirectory can throw several unrelated exception types, and each one should be handled the same way here. I'll check how toBeOpen is read after this block to confirm the dialog really stays open. A test should feed a path that cannot be created and assert two things: an error message appears, and the dialog doesn't close.